Logging in again from the main window leaves the session half set up. The new-login path rebuilds the tree and status bar, but it does not refresh the user centre's system settings and does not log into the user centre. So values such as the survey setting, bstsvr_login and the function tree stay stale or unset until the program restarts. A fresh login should bring these in for the new account, just as a normal start does. The existing login test should confirm this against its own test server.

On a successful New_login, FormMain sets the tree, the company and operator labels, resets selfInfo.bstsvr_login to "0" and calls AddUcMain. It never calls GetSysVarBRIVONOR, so sys_brivonor_Var is not reloaded. It also never starts the FunInvo thread that logs into the user centre, so the reset "0" stays in place. I will call GetSysVarBRIVONOR right after the labels are set. After AddUcMain I will call CloseBrivonorThread and then start a fresh bstsvr thread. Closing first means a second login in the same window probably cannot leave two user-centre threads running side by side.

In the test, the user-centre address comes from ClassUserInfo.ServerIP_user and ServerPort_user. FormMain_Load fills these from xml/user_data.xml, so NewLogin has to point them at loopback and the test's port before invoking New_login. Otherwise the thread would call some other host. FunInvo runs asynchronously, so the test must join fm.bstsvr before it checks anything the thread sets.

The test should pin three things. The 10013 settings give survey = "1". After the join, bstsvr_login is "1". The 10017 login yields fun_tree "25". Dispose also needs care now. The thread or the survey timer may still be running when the server stops and the data files are restored. So for every open FormMain I will join bstsvr and stop the survey timer. That timer lives in a private field, so I reach it by reflection. A form with no thread or no survey is skipped by the null checks.